The macro action classes no longer build against the shared enumerations. Action types, macro operations, log message types and server error codes are now named in one uppercase vocabulary (DELAY, DEVICE, IR, EMAIL, RUNAPP, MACRO and so on), but the action records still use the older mixed-case names such as Switch, ActionIr and MacroOperation. The action records should use the shared names so the server compiles again. Each record must still report the same kind of action, and macro actions must still default to running the target macro.

The action records in this namespace each override ActionType and return an EMacroActionType member: the delay record returns Delay, the macro operation record returns MacroOperation, the switch and the other device-style record return Switch, the IR record returns ActionIr, and the email and run-application records return Email and RunApp. The base class throws AuServerException with AuServerError.VirtualPureFunctionCall from Name, ActionType, ParseCommand and ExecuteAction. The macro operation parser defaults _macOp to EMacroOperation.Start. The switch record sends commands tagged ELogMsgType.Macro, and the run-application record logs ELogMsgType.Warning when its action type is disabled in the config file.

The cause is that the shared definitions have moved on. EMacroActionType is declared as DELAY = 0x01, DEVICE = 0x02, IR = 0x03, EMAIL = 0x04, RUNAPP = 0x05, MACRO = 0xFE and Wakeup = 0xFF, so none of the older mixed-case names resolve. The factory that builds records from a type code, the IR code condition, the database upgrade code and the manager's logging helpers are all moving to the uppercase names as well. This file is the largest set of holdouts. My plan is a straight rename to the names that actually exist: MUST_OVERRIDE for the must-override errors, DELAY, MACRO, DEVICE, IR, EMAIL and RUNAPP for the action types, EMacroOperation.RUN for the default operation, ELogMsgType.MACRO for the command tag and ELogMsgType.WARN for the disabled warning. I still need to confirm that MUST_OVERRIDE, RUN, MACRO and WARN are the exact members declared in their enums, because I am inferring them from the shared naming style.

I could add the old names back to the enums as aliases, for example Switch equal to DEVICE. That would compile without touching this file, but it would leave two names for every value, and the factory and the database code are already dropping the old ones. One vocabulary is easier to read and avoids switch statements that mix both spellings. So I am updating the callers and not adding aliases.

The mapping is not always one-to-one, so I need to check a few points. The macro operation record and the timer-style macro record now both report MACRO (0xFE). That fits, because the factory's MACRO case builds MacroActionOperation. Two records report DEVICE, and the factory's DEVICE case decides between the camera record and the switch record from the device module's class, so returning DEVICE from both stays correct. The default macro operation changes from Start to RUN. When the command has no second field, the action must still run the macro, so RUN needs to mean the same thing that Start meant.

Some things need a look outside this file. The database upgrade code writes action types with ToString, so stored rows will now hold uppercase names such as "DELAY" and "DEVICE". The code that reads those rows probably parses them by name, so existing databases that hold the old spellings may need handling. I also need to check any remaining references to Remote, IRCode, TIME or other retired names in files I have not touched yet.

Tests should pin down that each record's ActionType passes through the factory and comes back as the same record class, with DEVICE splitting into camera or switch by module class. They should check that a macro command without an operation field ends up with RUN, that calling the base members still throws with MUST_OVERRIDE, and that an unknown numeric type still reaches the factory's default branch and throws the unknown-action error.